When a truncated hit-list page is reopened, the code recomputes the list layout from the original query and overwrites the layout stored on the hit list. A reopened page should keep the layout the list was opened with, so its columns match the first page.

In this code, after the start search index is read from the first entry of theData, hitList.m_eTruncListType is reassigned from GetTruncListType(hitList.OriginalQuery). Then aList.TruncListType is set from that value. The hit list already holds a layout type from when it was opened, probably set elsewhere. Recomputing it from OriginalQuery can yield a different answer, for example if GetTruncListType depends on state beyond the query text. That overwrites the stored value, and the reopened page then shows different columns than the first page did.

The fix is to drop the recomputation and only copy the existing m_eTruncListType into aList.TruncListType. The comment should say the stored layout is kept. I should check that every path that opens a hit list sets m_eTruncListType first. Otherwise this path would copy a default enum value. A test should open a list, reopen a later page, and assert that TruncListType equals the type stored on the hit list at open time.